The error-code enum in Veltatec.DataBase.Models only offers the generic Reserved0 and LogicError… members. Callers and stored data refer to errors by more specific, descriptive names, such as a missing calibration curve or too few chromatogram files. These names should resolve to the existing codes, keeping numeric values and storage unchanged.

The enum today ends with VerificationError = 300 and ValidationError = 400. Above those it defines Reserved0 and a set of categorical members: LogicErrorDefectChromatogram, LogicErrorPreparation, LogicErrorExternalParameters, LogicErrorChromatogramFiles, LogicErrorNoMethodsChannelsForFlow, LogicErrorNoActiveCalibration, LogicErrorDeviceConnection, LogicErrorFlowSwitching and LogicErrorTimeout. Code that thinks in concrete situations, for example CalibrationCurveMissing or FlowStopError, has no member to name. Adding fresh numeric values would split one category into several codes. That would probably break anything that persists or compares these values. So I am adding aliases that are assigned to the existing members. Several specific names can map to one category, and None, NoneError, NotError and Default all map to Reserved0.

One edge case matters. Because the aliases share values, Enum.ToString and Enum.GetName on such a value may return any of the names sharing it. Any code that serializes these enums by name, or switches on them, still needs a look, because duplicate case labels will not compile. The trailing comma after ValidationError is needed. A test should check that each alias equals its target value and that the set of distinct values is unchanged.